The frontend loads tags with a hard-coded page size of 200, and that number is repeated in several places as the server's page cap. The sizes clients request can then drift apart from the limit the server clamps to. All callers should use one shared definition of the maximum page size.

In the media items page, tags are loaded twice with a literal 200 as the take: once when the component initialises and once when the device check runs. The server's paging helper clamps take to the range 1 to 200 with its own literal, so the two only agree by coincidence. The same 200 also appears in the person and face-group loaders, and 25 is repeated as the default page size in many pages and in the pager.

I want both the clamp and every "load everything" request to read a single maximum-page-size constant on Catalog. That way a future change moves them together and nothing is silently truncated. This file just swaps its two literals for that constant. Behaviour stays at 200 today. I'm not adding real pagination for tenants with more than 200 tags, which is still a separate limitation. A test could assert that requests at the maximum come back with the full page size, not a clamped one.